The migration start step reports its failures with its own migration-specific result constants: no licence, a generic migration error, and migration prohibited. Code elsewhere that reads these results works with the shared native result codes. The two sets of values can drift apart. A caller could then misread why a migration did not start. I want every failure this step reports to use the shared native result codes. The outcome should stay the same: no licence, generic failure, or prohibited. This keeps a single vocabulary for scenario results across managed and native code.

The step fails early in three situations. The licence can be missing, either on the first reread in the request handler or on the later check through `licenseReference.LicenseInfo`. In both cases it calls `ExecuteFailedStep(Result.S_NO_LICENSE)`. When `IsActivationWasMigrated` is set, it seeds `resultCode` with `Result.E_MIGRATION_ERROR` and lets `GetMigrationResult(ref resultCode)` overwrite it if the backstage stored something. `FailIfMigrationAlreadyInProgress` fails with `Result.E_MIGRATION_PROHIBITED` whenever `IsMigrationInProgress` returns true, and it only logs the silent flag. These constants come from a separate migration-specific table, not from the native result code enum that the rest of the interop layer probably uses.

I'll switch each call site to the native enum values: `eNoLicense`, `eFail` and `eProhibited`. Both `ExecuteFailedStep` and the `ref` argument of `GetMigrationResult` take an int, so I cast with `(int)`. I don't change those signatures to take the enum. The backstage writes raw codes back through the same ref parameter, so the int stays the natural carrier. I add an explicit alias, `ResultCode = NorveVia.Platform.NativeInterop.Eka.ResultCode`. One of the other imported interop namespaces may expose a type with the same name, and the alias makes the reference unambiguous instead of relying on using order. The comments that name the old constants need the new names, or they will mislead.

The silent-migration default matters most here. `eFail` replaces `E_MIGRATION_ERROR`, and the numeric value may differ. Anything downstream that matched the old error value when the backstage left the code untouched needs a look. The same check applies to `S_NO_LICENSE`. Its `S_` prefix suggests a success-class code, so consumers that branch on success versus failure might behave differently with `eNoLicense`. Other users of the old `Result` constants, and probably their definitions, have to be updated or removed elsewhere in the project.

Tests should pin down four things. Both licence-missing paths fail with `eNoLicense`. The migrated-flag path yields `eFail` when the backstage leaves the value alone, and passes the backstage's value through when it writes one. An in-progress migration fails with `eProhibited` whether `isSilent` is true or false.